Two level-building problems need fixing. First, when a level config has no streamer, a mob spawner should simply put its people in place. Today it is probably left waiting on something that never comes, or it fails. Second, when a map tile merges its static meshes, the merged mesh should keep one submesh for each material the source meshes used. If the parts collapse into fewer submeshes, roads drawn with several materials lose paint or show the wrong material. Both should be covered by tests, and the related mob-placement check should tolerate small offsets.

In the level-one scenario, the test checks the four standing people around the ring at (-15, 0, -10). It asserts that each is exactly 2 units away, to three decimal places. That is stricter than the placement needs, and the people probably do not end up on an exact radius once they are placed and settled. A range of 2 to 3 units from the ring still proves they gather around it without tying the test to one exact number. The other checks on that group stay the same: the first four are STANDING, and the fifth is in GO_FORWARD and moving faster than 1.

The spawner case comes from levels whose config leaves the streamer null. The spawner probably waits for streamed content to be ready before spawning, or calls into the streamer directly, so a null there means either an exception or no people at all. The behaviour I want is that no streamer means nothing to wait for, so the spawner spawns right away. I handle the null in the spawner rather than requiring every level config to carry a streamer, because a streamer-less level is a legitimate setup. To test it, I extend the existing level-one scenario. I null out `Manager.Get<LevelConfigManager>().levelConfig.streamer`, clone the scene's `MobSpawner` at (50, 0, 50), and wait 0.1 s. Then I assert that `play.exceptions` did not grow and that some `Mob` stands within 5 units of that point. This needs the `Common.Managers` import.

The tile case concerns the tile optimizer's mesh combining. If it merges the parts into a single submesh, or otherwise loses track of which triangles use which material, the combined renderer cannot show several materials correctly. I want the combined result to have one submesh per distinct material and a `sharedMaterials` array that matches. Parts that share a material should merge into the same submesh rather than each adding their own, so the count follows the distinct materials, not the parts times materials. The tricky edge case is parts with the same material set. That is exactly what the test builds.

The new test creates a "Tile" with two static children, "Road" and "Crossing". Each child has a mesh of three vertices and the same two materials, "Asphalt" and "Paint". The test runs `new TileOptimizer(tile.transform)`, finds the "Combined Mesh" child, and asserts two things: its renderer's shared materials equal the input array in order, and the mesh's `subMeshCount` equals the material count. This needs the `Maps` import. The ordering assertion matters, because submesh index has to line up with material index.